Use case 2.0 diagram code cannot get the valid targets of a generalization or association drawn from a use case diagram's classifier from the shared type lists. Those target sets should be available there, so callers stop keeping their own hardcoded copies.

The shared utils class already holds named string arrays of type names, among them PHYSICAL_TYPES, which ends with "StateMachine" and "UseCase20", and CLASS_DIAGRAM_TYPES. It has no entry for the targets of a generalization or an association drawn from a use case diagram's classifier. The intended set for both is the classifiers shown on diagrams, and that is exactly PHYSICAL_TYPES. So I will add GENERALIZATION20 and ASSOCIATION20 as internal static fields that point at PHYSICAL_TYPES instead of copying its contents, which keeps the lists from drifting apart.

One edge case matters. Because these are non-readonly static fields sharing the same array instance, a caller that mutates an element through either field would affect PHYSICAL_TYPES too. Callers should treat them as read-only. Field initialization order also matters: PHYSICAL_TYPES must be declared before these new fields so they are not captured as null. The use case resources and model performer files, which are also switching to `using static ResourcesAccess`, probably consume these fields and need a look. A test should check that both fields are non-null and contain the same entries as PHYSICAL_TYPES.